The Keys tab can rebind an action only if its row is on screen. Rows below the first page, such as the Network readout, are never rebound or saved in any test. The settings test should also scroll the Keys list with the mouse wheel to its last row, rebind the Network readout to N, and check that the saved bindings keep both the Inventory key and this new one.

Today the menu test in MenuTests sets the mouse, picture and sound options. On the Keys tab it clicks Inventory's key and presses I, then clicks Done. It checks that the settings file holds exactly one binding, "Inventory=Keyboard/i". Nothing in it scrolls the key list, so the rows past its first page are never tested. The new base run already turns the wheel to reach crafting rows past the first page, so the script driver probably supports "wheel" already and I can use it here.

I will add a few steps after pressing I. First a click over the list at 700 590, so the wheel goes to the list, then a wheel of 20, which should be more than enough to reach the last row. Next I click the key button that should then sit at 1020 609 for the Network readout, press N, and only then click Done. The binding assertion becomes an ordered pair, Inventory first and then "DevReadout=Keyboard/n". This checks that a scrolled-to row saves its key and that the earlier rebind is still there. If the wheel overshoots and is not clamped, or the row positions shift, the click misses and the pair check fails, which is what I want. The comment above the script needs to describe the new steps. The relaunch check on Inventory's I stays as it is.